The progress bar component uses a vague local variable named `num` in two places: the method that picks a part by offset and `UpdateViewAnimated`. Readers cannot tell what it holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the part-lookup method, `num` is the index into `_parts`. It is computed as the smaller of `_partsCnt - 1` and `_activatedObjects + mod`, so asking past the end returns the last part. In `UpdateViewAnimated`, `num` is a copy of `cnt`. It is checked with `> 0` before `AnimateViewCor` starts, and that coroutine gets the chosen delay: `_delay` when `overrideDelay <= 0f`, otherwise `overrideDelay`. The same meaningless name covers two different ideas, an index and a count, which makes the code harder to follow. I will rename the first to `partIndex` and the second to `count`.

I am keeping the local copy in `UpdateViewAnimated` rather than using `cnt` directly, so the change stays a pure rename. The clamp, the `> 0` guard and the delay fallback are untouched. Both are method locals, so nothing outside the file is affected and no callers need updating. Behaviour should be identical, so existing tests of clamping and animation start-up should pass unchanged.